The Mono test suite for Synchronize cannot exercise logging on to a password-protected profile, as the start page does. The test setup hosts only the sync and sync-info services, not the authentication service. Faults also lack their localized texts, because the step that sets them in the real application cannot run under test. I want the suite to cover this flow end to end. A protected profile should first be refused because it needs a password, then be let in once the right password is given. Logon is the entry point to synchronizing, so this path needs coverage.

Today the `SetUpFixture` does the following:
- builds the test database and initializes the mappings;
- hosts `TpSyncService` and `TpSyncInfoService` through the `Host` helper, on net.tcp 127.0.0.1 at the ports named in the settings;
- starts TpCloudSyncServer.exe under mono.

Teardown waits for the cloud server and closes both hosts. There are client factories for sync info, and for the cloud client, but nothing reaches the authentication service. So the part of the start page's logon that decides whether a password box must appear is not tested at all.

Two things are missing. First, the authentication service has to be hosted like the others. I'll reuse `Host` with an "AuthenticationServicePort" setting rather than going through Synchronize's own hoster, which uses named pipes that Mono lacks. I'll add an `AuthenticationClient` factory built from the same `Binding()` and `Address(...)` helpers. For the client type I'll use `TellaLin.Wpf.Common.UI.AuthenticationService.TpAuthenticationServiceClient`, which is probably the proxy the start page itself talks through. The host must also be closed in teardown. The port setting has to exist in the test configuration, and that still needs a look.

Second, the fault messages. In the application, `TellaLinHelper.InitializeWpfClient` points `PrilaVia.Windows.Localization.BaseDirectoryReader` at the locale files when Synchronize starts. Without that, building the authentication fault's text probably fails or comes out empty. Calling `InitializeWpfClient` from the tests is not an option, though. It also creates a Windows Forms dialog, and under Mono that dialog's synchronization context stalls the cloud client's HTTP calls, which would break the existing sync tests. So I'll set just that one property, to a "locale" folder under the current directory. The comment will say why. Whether the locale folder is actually copied next to the test binaries needs checking.

The test database needs a third user, "guarded", stored with a password hash and registered for the trial alongside sender and receiver. `AddUser` gets an optional hash for this. The test should pin down both halves of the flow:
- Validating "guarded" without a password returns a `TpAuthenticationFault` whose `Failure` is `PasswordRequired`.
- Validating again with the hashed password returns rights that include "sync@access", with no fault.

The client is closed at the end; this is a plain request-reply client, unlike the duplex one that has to be aborted.